The EDI converters that turn partner XML files (Baselinker invoices, Netkom invoices, the DocumentOrder formats) into ErpLinkerDocuments each repeat the same work by hand. Each one checks the input, throws "Błędny plik XML", builds an EDocument, fills the summary totals and maps the line items. Because every converter carries its own copy, fixing or extending that logic means editing every file, and the copies can quietly drift apart. I want the Baselinker invoice converter to use the same shared path as the other converters. Its output and its error behaviour must stay exactly as they are today.

Today the Baselinker Convert first rejects a null or empty Invoice list with "Błędny plik XML". It then walks each invoice and throws the same message when the invoice is null, its Number is blank, or it has no Items. For each invoice it builds an EDocument from Number, DateAdd, DateSell, DatePayTo and Currency, plus a Buyer whose company name falls back to InvoiceFullname when InvoiceCompany is blank. It sets only Summary.TotalWithTax, from TotalPriceBrutto with a zero default. Each item gets SKU, Name, a Quantity from LiczbaEdi, the net price put into both UnitPrice and UnitPriceAfterDiscount, and TaxRate parsed by Funkcje.PobierzDecimal. This is nearly the same code as the Netkom and order converters, which differ in which fields they read and in whether they convert a single order or a list of invoices.

I'm moving this converter onto the shared helpers that the sibling converters are also being switched to. One helper checks the number and the item count. One builds a single document from header fields and an item mapper. One builds an item. One wraps either a single document or a list of source documents into ErpLinkerDocuments. The converters already share LiczbaEdi unqualified, so these helpers probably sit alongside it. A base class or interface per format would be heavier and doesn't fit static Convert methods. Baselinker has no seller, subtotal, tax total, unit of measure or line amount, so it passes null in those slots. I keep the buyer mapping local because its company-name fallback is specific to this format. The meaning of the item helper's seventh argument is unclear to me from its call sites, and every converter passes null there. I need to check that null still leaves UnitPriceAfterDiscount equal to the net price.

Edge cases come next. A null xml or a null Invoice list must still end in "Błędny plik XML", now from the list-wrapping helper. A null invoice must be caught by the check before the buyer is built, which is why the check receives faktura?.Number and faktura?.Items?.Count. The totals helper must keep the old zero default for a missing TotalPriceBrutto and leave Subtotal and Tax as they were when null is passed. After the change this file no longer refers to Exception or Funkcje, so the System and zenrilor.PreEncjeERP usings can go.

A test should feed a sample Baselinker file through Convert and compare every header, summary and item field with the current output. It should also check that an empty Invoice list, a null invoice, a blank Number and an invoice with no items each still throw "Błędny plik XML".